The menu picks a random sound each time it reacts to an action: the play buttons, leaving, the Game of Crown and Death game modes, and the Infinity sounds. The last clip in each of these arrays never plays. Anyone who adds a clip at the end of a list in the inspector never hears it, and a two-clip list always plays the same one. Every entry in each list should have a chance to be picked. A list with a single clip should still play that clip, as it does today.

Each of these blocks in GestionMenu works the same way. It stores the array length in j, draws i with Random.Range(1,j), and then uses i to choose a clip. The comment on the first block says the clip is taken as SonPlay[i-1]. The same draw appears for SonPlay three times, for SonLeave, SonGameModeGameOfCrown and SonModeGameDeath, and several times for Infinity. It is followed each time by the ParticulesAEclater effect.

The cause is Unity's integer overload of Random.Range. It excludes the maximum, so i only takes the values 1 through Length-1. After the minus one, the indices run from 0 to Length-2, and the last element can never be chosen. Two clips means index 0 every time. Three clips means the third is dead. The existing comment even records this, so the behaviour is known and just never got fixed.

I'll raise the upper bound to j+1 at every one of these call sites, so i covers 1 through Length and i-1 covers the whole array. The cleaner fix would be Random.Range(0,j) with direct indexing. But the i-1 indexing that follows each draw would then have to change too, in a dozen places spread through nested branches. That is more room for a mismatch than adjusting the bound alone. The other blocks probably index with i-1 the same way the comment describes for SonPlay. I still need to check each one before trusting the new bound, because any block that indexes with i directly would go out of range at the top. I'll also rewrite the comment so it states the new range instead of the old limitation.

For a single-element array, the old call Random.Range(1,1) gives 1 and index 0, as the comment notes. The new call Random.Range(1,2) also only gives 1, so nothing changes there. An empty array is a separate problem. With j at 0, any index is invalid, and this fix doesn't address that. The inspector setup for these arrays is still worth a look to make sure none is left empty. Because the same pattern is copied so many times, I want to catch every copy, including the deeply nested Infinity ones, and leave no stray Random.Range(1,j) behind.

A test should seed the generator with Random.InitState and draw many times against arrays of length 1, 2 and several. It should confirm that every index from 0 to Length-1 appears, including the last one. It should also confirm that no draw ever produces index Length, and that length 1 always gives index 0.